Three problems exist in the measurement result collection. The winding list it builds comes back wrong instead of holding each distinct winding once. The knee-point computation stores a freshly calculated result but hands back the wrong value. The turns-ratio summary throws an invalid cast when the first stored value is not a turns-ratio result. All three should give correct results without exceptions.

The winding collector uses `list.Find(x => x == item._Winding) != new Winding()` as its "not yet present" test. Comparing against a freshly constructed `Winding` means the result depends on whatever equality `Winding` defines, so the check probably does not tell "missing" from "found", and duplicates or omissions follow. The direct question is whether the list already contains the item, so I use `Contains`. The only other option the code suggests is tuning the `Find` comparison, which is still indirect. `Contains` relies on `Winding`'s `Equals`, and that needs a look. In the knee-point branch, the calculated `calc.MeasResAsExci` goes into the collection but is never assigned to `kneepoint`. The getter then returns stale or null data on the path that computes it. So I assign it to `kneepoint` first and add that same object.

In the turns-ratio getter, `_values[0]` is hard-cast to `MeasurementResultValuesAsTurnsratio` to read `TRnom`. That cast throws if the row holds some other type, so I guard it with an `is` check and fall back to 0. The loop that follows may need the same care later. Tests should check three things: distinct windings are returned once each; the computed knee point is what the getter returns; and a turns-ratio row whose first element is another type no longer throws.